The equivalent pipe length used in the hydraulic calculation no longer lines up with how points are classified when a drawing is read. Import now tags riser blocks as up, down or up-and-down risers. The length calculation still tests for the older element kinds, so it no longer lines up with import and risers on the critical path probably get no elbow or tee allowance. The bill of materials is being brought in line at the same time. Risers should again receive the same equivalent-length allowances the fittings got before, so pressure-loss results stay trustworthy.

Right now the loop over the chosen path in `pathList[maxID]` adds allowances based on each point's `EType`. Outside a long arc, a bend or a point of type `BendoCut`, `Cross` or `Tjoint` adds a 90° "kolano" allowance. On a long arc the same set adds "kolano długi łuk". Later, `Cross` and `Tjoint` add a tee allowance only when the angle is strictly above 10 and at most 180. `BendoCut` always adds two "trójnik lub czwórnik" allowances, whatever the angle.

The reader that classifies blocks now assigns `Riser_UP` for "spr_riser_up_", `Riser_DOWN` for "spr_riser_down_", and `Riser_UP_DOWN` for the generic "spr_riser_" name. It also uses `Sprinkler`, `Bend`, `Pump` and similar names instead of the old `pt_` members. So the kinds this file tests for are not what import produces. I map them the same way the BOM code does: the two-tee case, formerly `BendoCut`, becomes `Riser_UP_DOWN`. The angle-gated single-entry pair, formerly `Cross` and `Tjoint`, becomes `Riser_UP` and `Riser_DOWN`. Keeping this correspondence keeps the hydraulic allowances consistent with the fittings the BOM books: two tees for an up-down riser, and an elbow-plus-tee pair for a one-directional riser within the angle range. The comment about the two-tee case should name the new type too.

I'm keeping the structure of the checks as it is and only changing which types they test. I could reorganise everything around a lookup from type to allowance, but that would make this harder to compare with the BOM logic, which follows the same branch shape. The other changed files also add `using Globals = DataStructure.Globals;`. I add it here too, since `Globals.GetEquivalentPipeLength` and `Globals.FactorC` are used throughout. Probably another namespace in the using list now exposes a `Globals` as well, so the alias pins the reference. That is worth confirming when it compiles.

Edge cases stay as they are: an angle of exactly 10 still adds no tee, and exactly 180 still does. The two-tee branch for `Riser_UP_DOWN` stays independent of the angle. `IsBend` still triggers the elbow allowance on its own. I should check whether other calculation code still names the removed members, and whether `Riser_UP_DOWN` adding both an elbow and two tees is really meant. That matches the old `BendoCut` behaviour, so I keep it.

A test should build a small path containing each riser type. With and without `IsLongArc`, it should check the elbow allowance added. It should check the tee allowance at angles 10, 11, 180 and 181 for `Riser_UP` and `Riser_DOWN`. It should confirm that `Riser_UP_DOWN` adds two tee allowances at any angle.